The position and size boxes in the split-screen tool's designer form accept any text. This covers the area X, Y, width and height fields and the overall width and height fields. A user can type letters, stray symbols or other non-numeric input into a box that is supposed to hold a pixel value. That input then reaches the value-changed handlers, which expect a number, and the layout either breaks or behaves unpredictably. These six editors should only allow numeric entry, so the user cannot produce an invalid value in the first place.

Right now the six editors TAreaX, TAreaY, TAreaWidth, TAreaHeight, TWidth and THeight are configured in InitializeComponent with only a location, name, size, tab index and an EditValueChanged handler. Nothing restricts what goes into them, so the control accepts free text. Each one wires to its own handler, such as TAreaX_EditValueChanged or THeight_EditValueChanged. Those handlers probably convert the edit value to a number to update the split layout, so a non-numeric keystroke either throws or gets silently swallowed, depending on how each handler parses.

These are DevExpress editors that expose Properties.Mask, so the cleanest fix is to set Properties.Mask.MaskType to Numeric on each of the six. I'm choosing that over hardening every handler with TryParse and error messages. The mask stops bad input at the keyboard, keeps the rule declared next to the control, and stays visible in the designer. Swapping the controls for SpinEdit would also work, but it would change their look and behaviour and mean re-laying the form. The mask is a one-property change per control that keeps the existing sizes, positions, tab order and event wiring as they are. I'll set it right after Name in each control's block, where the designer usually puts Properties.

The edge cases matter because the handlers still run on every change. A numeric mask allows an empty field and a lone minus sign. Depending on the mask's edit string, it may also allow decimals or negative numbers, which make no sense for pixel sizes. So I still need to look at how each handler reads EditValue and make sure an empty or partial value doesn't throw. Whether to narrow the mask further, for example to whole non-negative numbers, is worth deciding, but the basic numeric type is the main step. The code-behind file probably needs no structural change, though its parsing should be checked against the value type a masked editor returns, which may be a string or a decimal.

A test, or at least a manual check, should confirm three things. Typing letters into each of the six boxes has no effect. Typing digits still fires the matching EditValueChanged handler and updates the layout. Clearing a box does not crash the form.